The invoice list ("Mis facturas") and the damage-report list ("Mis reportes") each carry their own copy of the same paging logic. Both hold the current page, five records per page, the previous/next arrows, the "no records" flag, the two page commands and the arrow calculation. Any fix to paging has to be made twice, and the two copies have already drifted in small ways. I want a single shared paging behaviour for both lists. The screens must keep showing, enabling and reacting to the arrows exactly as they do today, with no change to what their bindings rely on.

Right now ListadoFacturasViewModel and MisReportesViewModel both derive directly from BaseViewModel. Each declares its own Pagina, Registros, Previous, Next and SinRegistros properties, and each sets Pagina to 1 and Registros to 5 in its constructor. Each exposes PreviousPageCommand and NextPageCommand, which wrap private PreviousPage and NextPage methods. Those methods step the page and call FiltrarFacturasPoliza again. After each query, a private ControlarPaginacion sets Previous when Pagina > 1. If the list has items, it sets Next when Pagina is below the ceiling of the first item's total rows divided by Registros and clears SinRegistros. Otherwise it clears Next and sets SinRegistros.

The two copies differ only in where the total row count comes from. Invoices read num_TotalFilas through Convert.ToDouble. Reports read TotalRowCount and fall back to the list's own count when it is null. The rest is duplicated line for line, which is why the copies already diverge cosmetically: one converts Registros to double explicitly and the other doesn't. I don't want the next paging change to land in only one of them.

I'll pull everything shared into an abstract PaginadoViewModel that sits between BaseViewModel and the two list view models. It will own the five properties, the initial values 1 and 5, both commands, the previous/next handlers and the arrow calculation. The calculation becomes a generic ControlarPaginacion that takes the item list and a function reading the total rows from an item as a double. Each subclass then passes its own collection and its own lambda. For reports, the lambda keeps the fallback to MisReportes.Count. Because the base constructor runs before the derived one, the subclasses drop their own Pagina and Registros assignments. I prefer a base class to a separate paging helper object. The views bind to Pagina, Previous, Next, SinRegistros and the two commands directly on the view model, and a helper would change those binding paths. The inheritance keeps every public name where the views expect it.

For the page commands to re-query, the base needs to call the subclass's query. I'll declare an abstract FiltrarFacturasPoliza and make both existing methods overrides. The name fits reports poorly, but both classes already use it, and callers of these view models probably invoke it by that name, so I'll keep it rather than rename it now. Overriding an abstract void method with async void is legal, so each subclass's fire-and-forget query with its consultas counter stays exactly as it is.

A few edge cases need care. The division must stay floating point, or a total that is not a multiple of five would round wrongly. The selector returns a double and Registros is a short, so the result is a double division. An empty result still has to clear Next and set SinRegistros. On page 1, Previous stays false, and PreviousPage does nothing when Pagina is 1. NextPage still checks Next before advancing. The view bindings to the commands and flags should still resolve, but I'll look over the XAML for both pages to be sure nothing bound to a member that moved.

Tests should cover the arrow calculation through both subclasses. With 11 total rows, page 2 should enable Next and page 3 should not. With exactly 10 rows, page 2 should leave Next off. An empty list should set SinRegistros. Page 1 should disable Previous. A report whose TotalRowCount is null should page by the list's own size. The commands should change Pagina only when allowed.